The Lv6 dressing test only ever picks items near the front of each part's list, matching the single item per list that the Lv6 scene setup registers today. The test should pick items further along each list, so that the chosen item's number reaching the part's sprite is actually checked.

For each part, the test first checks that the finish screen is not yet shown. From the second part on, it also calls that part's On…Select. It then clicks Item_(i+2), backs out with BackFirSelectByLv6, and asserts that the part's SpriteRenderer shows CTW0022/Lv6/<part>/<part>_(i+2).png. Afterwards it counts five "audio play: Tools/gou" lines. Because the Lv6 setup in Program registers only one item per part list, the test is tied to low indices that sit close to each list's start. That can hide an off-by-one or a wrong list lookup.

I am moving both the click and the expected sprite to Item_(i+8) and _(i+8), keeping them in step. This follows the same move in Lv4, where the setup now registers Item_1 through Item_8 per list. The Lv6 registration in Program needs the same widening, so that every Item_(i+8) exists for every part. I still need to check how long each Lv6 list is, and that no index lands on art reserved for a reset, as Lv4's _9 is. The test should pin down the exact sprite path per part and keep the gou count at five.